The settings and play-mode panels save game level and speed as bare 0, 1 and 2, so the stored values only make sense if you already know the mapping. Each saved value should be tied to the named difficulty or speed it stands for, so the panels can't drift from how the game reads them.

Right now SettingsPanel writes "GameLevel" and "GameSpeed" through EJSaveData.SetInt using the literals 0, 1 and 2 in OnLevelEasy/Normal/Hard and OnSpeed10/15/20. PlayModePanel has the same handlers with the same literals. Only a comment there says that 0, 1 and 2 stand for x10, x15 and x20 through Game.GetSpeed. Nothing in the type system links these numbers to what the game does with them. If the order ever changes, one panel can silently disagree with the other.

I'll give Game two enums, Level and Speed, and have every handler store the enum value cast to int. Each member's underlying value must match today's literal: Easy/x10 is 0, Normal/x15 is 1, Hard/x20 is 2. That way existing saved data still loads correctly. I'm not switching to saving strings, because that would break saved ints. The readers, probably Game.GetSpeed and whatever reads GameLevel, need a look so they cast back to the same enums. In the same spirit, Runner's lane toggle should use Game.maxLanes instead of a hard-coded 2. A test should pin each enum member's integer value, so saves from before this work still read the same.